When the side-story unlock check modal takes the path that shows the character-over modal, it calls the cancel callback without checking for null. The callback is optional and defaults to null, so callers that omit it can hit a null reference there. That path should skip the cancel callback when none is set, as the life-limit path already does.

StorySideUnlockCheckDisplayOption takes an optional canselCallback that defaults to null and stores it in canselCallBack. In OnLiveButton, the life-limit path already checks for null before invoking it. The path that shows CHARA_OVER_MODAL does not: it casts modalDispOpt to StorySideUnlockCheckDisplayOption, checks only that the cast result is non-null, and then calls canselCallBack.Invoke(). Any caller that omits the cancel callback gets a NullReferenceException right after the character-over modal is requested.

The smallest fix is to add a null check on canselCallBack to the existing if condition. That matches the life-limit path and keeps the callback optional. I could instead default the field to an empty delegate in the constructor, but then other code that may test the field for null would behave differently. The doc comment on the constructor and the inline comment both describe the old, inconsistent behaviour, so they need to be reworded. A test should open this path with the cancel callback omitted, confirm no exception is thrown and the modal is still requested, and with a callback supplied, confirm it runs exactly once.